The XML scenario reader no longer builds against the current geometry and model libraries. The constraint-reading code still asks for geometry sources by naming concrete geometry classes from the older DTM, solid and Vulcan string libraries. The file also imports several namespaces it does not use. Scenarios with DTM, solid or string constraints need to load again. That includes files that give the geometry only through the older filename element, and each such constraint should still resolve to the correct kind of file. It matters because any scenario that uses these constraints cannot be opened until then.

Right now the DTM, solid and string constraint readers each call ReadGeometrySourceElement with a generic type argument: DTM.AdjDTM, Solid.Solid3 or VulcanSDGIS.SDGIS.Strings. They pass the geometrysource element, the scenario's working directory, the legacy filename element and the reader itself. That couples the XML reader to concrete geometry implementations just to say what kind of file a constraint expects, and those types are what break the build. The reader's using list also has stale imports: Smoothing, VariableHaulSpeeds and Scheduling. The sibling reader files have the same problem, with leftover usings, renamed GeometrySourceType and ProductType members, and a changed SetMaterialClasses signature, so this is one of several files to bring in line.

The only thing the type argument really carries is the expected file kind. I'll have the helper take a default file extension instead of a type parameter, probably in the shared part of the reader that defines ReadGeometrySourceElement, and update every call site to match. That is better than keeping the generic and pointing it at new types, because the reader should not depend on geometry libraries at all. The DTM constraint passes ".dtm" and the string constraint passes ".str". The solid constraint also passes ".dtm". That mapping should get a second look against how solids are actually stored before I rely on it. Everything else in these readers stays as it is: Above and Inside still default to true, ObjectRange, TrisolationRange, StringRange and SegmentRange are read as before, and the working directory is still passed through.

Tests should load a scenario for each constraint kind in two forms, once with a geometrysource element and once with only the legacy filename. Each should check that the resulting geometry source points at the expected file and file kind, and that the default flags and ranges come through unchanged.